In the convert menu reader, several locals have names that do not match what they hold. The callback read at 0x18 is called `detail`, the list pointer is `subject`, and the sort-button source is `started`. The names should match the diagnostic labels they are read under, so the guard is easy to follow and review, with no change in behaviour.

The guard in ConvertHandler reads the callback at offset 0x18 and compares it with `_browse`. It then requires the pending transitions at 0x28 to be zero. After that it follows 0x50 to the list and 0x390 to the component, reads the cursor, and follows 0x88 to the object passed to NativeDigimon.Sort. Each read already carries a label: "convert.callback", "convert.list" and "convert.sorter". The locals do not match those labels. `detail`, `subject` and `started` suggest other meanings, and anyone checking offsets against the labels has to translate in their head.

I will rename the three locals to `callback`, `list` and `sorter`, taking each name from the suffix of its existing label. I considered also renaming `component`, but it already lines up with its label. The offsets, comparisons, early return of null and the Sort call keep the same order and arguments. Because all three are locals scoped to this method, nothing else needs to change. Existing behaviour tests, such as the empty-list reading when `count` is 0, should pass unchanged. No new test is needed.